The gameplay screen's drawing code asks the same questions as other screens but by different names. Whether the menu stack is up, whether the main panel is out, and how the primary link and dungeon layers are drawn are all called one thing here and something else in the chat and key handlers. The screen should use the same names as the rest of the UI code so it builds against those members and reads the same everywhere. What the player sees must not change: the same hint, command buttons, age notice and layers, drawn under the same conditions as today.

In its draw path, the gameplay screen checks `GameMain.MenuStack.IsOpen` in four places. These gate the player's turn indicators, `DrawHint`, the input-state block and the final command buttons. It checks `GameMain.MainPanel.IsVisible` twice: once to decide whether `GameMain.PaintFirstSprite` runs, and once in the age advisory condition. It calls `PrimaryLink.Draw(drawer)` and `DungeonData.Draw(drawer)`. When `ActorController.CurrentState == 0` it calls `ProcessInput(drawer)`.

The handlers in the other screen files are moving to one vocabulary. There, `MenuStack.IsShowing` and `IsOpen` both become `IsActive`, and `MainPanel.IsVisible` becomes `IsExpanded`. One chat handler already reads `MainPanel.IsExpanded`. If this file keeps the old names, it drifts from everything else and probably stops building once the old members go. So the need is consistency, not new behaviour.

My plan is a mechanical rename. `IsOpen` becomes `IsActive` and `IsVisible` becomes `IsExpanded`. The two layer calls become `Dispatch(drawer)` and the input call becomes `ValidatePacket(drawer)`. I'm keeping every condition exactly as it is: the same negations, the same `&&` chains, the same null checks on `GetHostPlayer()`. That includes the age-notice test, which checks `MainPanel != null` again after already testing for null. Cleaning that up would be a separate change with its own risk. I won't add compatibility aliases for the old names either. Aliases would keep two vocabularies alive, which is the thing this work removes. `ValidatePacket` is an unclear name for something called from the draw path with a drawer argument. I'll check that it is the member that replaces `ProcessInput` and takes the same argument before relying on it.

The main edge case is meaning, not spelling. `IsVisible` and `IsExpanded` sound different. I need to confirm that `IsExpanded` on the main panel reports the same state the old property did. If it doesn't, the first sprite and the age badge would appear or vanish at different times. In the same way, `IsActive` on the menu stack must be true exactly when `IsOpen` was. Otherwise hints and command buttons could draw over an open menu. `Dispatch` must also still render the layer, not merely route an event. The code right after the dungeon call restores the clip rect and camera offset because later layers depend on them, and that only makes sense if `Dispatch` does the drawing.

Some things still need a look across the project. Every other reference to `MenuStack.IsOpen`, `MainPanel.IsVisible`, `PrimaryLink.Draw`, `DungeonData.Draw` and `ProcessInput` must move as well. The types behind `PrimaryLink` and `DungeonData` must expose `Dispatch` with a drawer parameter. The chat handlers are moving the same way: `InputDialogBox.TextField` becomes `MainItem`, and `Setup` becomes `ShowConfirmMenu`. Those belong to the same sweep and should land together so nothing is left half-renamed.

For tests, compiling is the first bar, but I want behaviour pinned too. With the menu stack active, neither the hint nor the command buttons should draw. With it inactive, no active display and not paused, the hint should draw. With `MainPanel` null or not expanded and `ShowAgeNotice` set, the age badge and text should be drawn. With the panel expanded, neither the badge nor the first sprite should appear. The clip rect after the dungeon layer should still be the full screen.